When an OCR request fails, the app shows the error box but leaves the form stuck. After a screen OCR error the loading spinner keeps spinning and the OCR button stays disabled. After a dropped-file error the spinner never goes away. A failed Baidu translation shows the error, then appends blank lines to the text box and leaves the translate buttons disabled. Image files opened for OCR also stay locked afterwards, and several streams and clients are never released. After any error the form should be usable again, and resources should be freed once they are no longer needed.

The Google screen OCR path calls `og.GetText`. When `og.Error` is set, it shows a message box and returns. The in-code comment already says that `UpdataUIStatus` and `CoolOCR.saveTc` are then skipped. `UpdataUIStatus` is probably what normally hides `userControl11` and re-enables `radButton1`, so the error path leaves both stuck. The dropped-file path has the same shape with `userControl12`. I want to restore that UI state on the error branch before showing the box. This code runs on a worker thread, so the restore has to go through `BeginInvoke`. Queuing it before `MessageBox.Show` means the form recovers while the box is still open, and a test can wait for it after closing the box. I keep the early return as it is, because there is no text to put in the box.

For the Baidu translation, the catch in the click handler shows `ex.Message` and then falls through. `translatedResult` is still empty, so only line breaks get appended. In that branch I want to re-enable `radButton2` and `btnTranslate`, hide `labelCopy`, and return. I do this instead of guarding the append later, because nothing after the catch is useful when there is no result.

The leaks are simple. `startBaiImageOCR` assigns `Image.FromFile` to `img`, and the file handle stays open until finalization, so the user cannot delete or overwrite the file. `GetByData` encodes from `img`, so the image can be disposed right after that call. Note that `img` still refers to the disposed image afterwards. I need to check that nothing reads the field again on that path. `img_Upload` is likewise disposed once `base64Code` has encoded it. The two-byte header check opens a `FileStream` that is never closed, and I make it a `using` declaration. The Baidu translate `HttpClient` is also wrapped in `using`. A shared client would avoid creating a new one per call, but that is a larger change than this needs.

Other code changes with this. The token helper shows the `WebException` and then swallows it, which leads to a confusing failure later during parsing. It should rethrow so the caller's normal error handling runs and logs the real exception. The loader control's paint pen and brush, and the log writer, are released in the same spirit.

Tests should check several things after closing the error box. The OCR button must be enabled again and the loader hidden for the screen path, and the loader must be hidden for the drop path. With no token file, the shown message must contain "WebException", the new log text must contain "System.Net.WebException: ", and the button must be enabled again. Once a token file exists, a later Baidu run should still leave the text box empty and the button enabled.